The command-line driver for the scenes can move the player and list what is drawn on screen, but it cannot look up or down. It also cannot say where a named object is, whether it is active, what animation it plays or how faded it is, or which sounds have played. That makes scripted checks of a scene blind to most of what happens in it. I want `goto` to take an optional pitch, and I want `where <name>` and `sounds` commands. The player's camera should also sit 0.9 above the player instead of 1, and bob around that height.

Today Scenes.Goto sets the player's position and a yaw on the player transform and nothing else. The camera is a child named "Main Camera" and keeps whatever local rotation it had, so a script cannot aim up or down. The only read-back is Describe over Engine.Drawn, which covers the GUI and not the world. I want to add pitch as an optional trailing argument, a nullable float, so existing four-number `goto` lines keep working. The driver passes null when there are no more than five words. A pitch of 0 differs from no pitch: 0 must actively level the camera, while null must leave it alone. That is why I use a nullable and not a default of 0. The pitch goes on the camera's localRotation as Euler(pitch, 0, 0), as a mouse look would, while yaw stays on the player.

For `where`, I yield one line per object in Engine.Objects whose name matches. I include inactive ones and tag them "inactive", because checking that something got switched off is exactly the point. I still need to confirm that Engine.Objects really holds inactive objects. Each line gives the position and the yaw. It appends "playing <clip>" only when the object has an Animation whose `playing` is not null, and "alpha" only when a Renderer's material color alpha is below 1, which keeps the common case short. A name with no matches prints nothing. I pull the "0.##" invariant-culture formatting into a small Number helper so Describe and Where agree, and so output does not shift with locale.

`sounds` joins Engine.Sounds with commas and then clears it, so each call reports only what played since the previous one. That makes it usable between steps of a script. If AudioListener.volume is 0 it appends "(muted)", so a silent run is not mistaken for clips never firing.

The eye-height change is the other half. The camera is currently made at Start plus Vector3.up under the player, and headbobbing is added with its default midpoint. I move the camera to 0.9 and set headbobbing's midpoint to 0.9 as well. Otherwise the bob would probably pull the camera back toward its default midpoint the moment the player walks. Anything that assumed an eye at 1 must follow. WeaponTests' Eye constant becomes Start plus 0.9 up. The headbob test in WorldTests needs the expected value 0.9 plus sin(0.6) times 0.06 times 0.5, then 0.9 once the axis is released. That last comparison takes a tolerance, since 0.9 is not exact in float arithmetic. Other tests or scripts that hard-code the camera height probably need a look.

Tests should pin down several things: that a pitch tilts only the camera and that omitting it leaves the camera untouched; that `where` lists inactive objects and the playing and alpha parts only when they apply; and that `sounds` empties the list after reporting and shows "(muted)" at zero volume.